At the start of a standard game, the citizens' ideologies should reflect the country's parties: each ideology the parties lean to should hold a share of the citizens in proportion to the parties' positive weights. Without that, the opening population does not match the political landscape the parties describe.

I still need to check how citizens get their ideologyID when NewStandardGame builds the country. The need is that the starting mix follows the parties' leanings. For Freeland, the parties lean to ideologies 1 to 4 with positive weights 4, 5, 3 and 2, out of 14 in total. Rounding each share of the 120 citizens down gives 34, 42, 25 and 17. That sums to 118 and leaves two citizens over. I hand those two to any ideology instead of forcing exact proportions, so the total always matches the population. The assignment is probably random for the leftovers, so the test for each ideology has to allow a count from the floored share up to that share plus 2.

There is a related case at the year end. Newborns who replace citizens turning 100 probably need the same treatment: their ideologyID should be a real ideology from Lib.Ideologies and never a default. The new test should fix the floored counts as lower bounds and the leftover slack as the upper bound, counted over Instance.Country.Citizens.